The solubility and dissolution step in ChemKernel does not behave like chemistry. Every check on substance names and name markers is made against placeholder text such as "STR_31698" or "STR_27774" rather than the real names the containers hold. So water is never found and the solvent mass counts as zero. The temperature and extra-solvent branches never trigger, precipitates and dissolved forms get made-up names, and water released on dissolving goes to a bogus entry. Solutes should dissolve, precipitate and release solvent using the same substance names as the rest of the lab.

Right now the step reads the solvent mass by looking up a substance named "STR_31698" in the container and multiplying its moles by ChemCommon.yp_shui.fenziliang. It reads an extra amount from "STR_65210" times 46.07. It then walks the solutes, picks a solubility, caps the dissolved mass at shuiZhiLiang * rongjiedu / 100 and moves the excess into a solid or second-state form. For undissolved forms it finds the matching dissolved form and moves moles over at rongjie_speed * fStepTime, also adding multiple times that amount of solvent. Every one of those names and markers is a literal placeholder. Nothing a container really holds is called that, so each lookup returns -1. That makes shuiZhiLiang and fuJiaLiang both 0f, and so rongjia is zero for every solute.

The cause is simply the wrong strings. The same literals appear as comparisons (yp_biao_shi against "STR_65238" and "STR_27774", yp_chem_sign against "STR_65250"). They also appear as suffixes appended to names, as EndsWith tests, as LastIndexOf markers inside the substring and int.Parse, and as the name passed to AddYP. Because the literals never match, the solvent released on dissolving is filed under a name nothing else reads. And the precipitate names built by concatenation point at entries allyp_symbol_to_index will not find.

I mean to route every one of these through the project's string lookup, vJiGl01UUJfXfNWas3.DyyVDbaRvM1YfIq9il.KX0HrYNeb, passing the same number the placeholder carried. The other scripts moving in step already do this: the dropper's SendYaoPin call, the trough's layer and link-type checks, the aluminium script's substance and shader names. The Lab3D collider-type strings also now come from the same lookup. Inventing readable constants here instead would split the name space and drift from what the rest of the lab stores, so the shared lookup is the consistent choice. I will not try to cache the results in locals in this pass. Calling it at each site keeps the logic line-for-line the same, and I can cache it later if profiling asks.

The edge cases change once the names resolve. The hydrate branch guarded by EndsWith on 65258 or 65276 will now actually run. It takes LastIndexOf of the 860 marker plus one and parses the text up to the 65298 marker. If a name ends with the suffix but lacks either marker, int.Parse or Substring may throw, so I should probably check real hydrate names against that format. When the branch is skipped, multiple keeps whatever value it had before, and that initialisation needs a look. The condition Mathf.Abs(wendu - 20f) < 0.5f stays the first choice. Also, the else-if now sends the two matching states to rongjieduByWenDu and everything else to d_rongjiedu; I am keeping that ordering as it is.

Beyond this file, the remaining call sites that still use bare placeholders for substance names need the same treatment. AddYP here and the yp_shui reference both have to agree with whatever the solvent lookup returns. The creation path guarded by yp.Count < 300 is unchanged and still applies.

A test should load a container with water and a solute at 20°C. It should confirm the dissolved amount caps at water mass times solubility over 100 and that the excess lands in the precipitate entry. It should run a hydrate and confirm the solvent moles grow by the parsed multiple times the dissolved amount. It should also confirm that the 65250 solute gains the 0.1 × fuJiaLiang allowance only when that extra substance is present.